The parameter that names which skill to start is called `t` in `SkillManager.triggerSkillInterval` and in the matching `Unit.triggerSkillInterval`. It is unclear what `t` means, even though the value is the skill's class name. It is used as the lookup key, the entry name and the id. The parameter name and its doc comment should say so, for anyone calling or maintaining these methods. Behaviour must not change.

Right now `triggerSkillInterval` takes a string `t` and uses it everywhere a skill class is meant. It is matched against `SkillEntry.name` to find an already running skill. It is the key into `_skillConfigs` for the `SkillConfigObject`. It is passed to `DataUtils.getObject<SkillInterval>` to create the instance, and its `GetHashCode()` becomes the entry id. The summary comment also says "Starts skill t", which tells a reader nothing. I'm renaming the parameter to `className` because every one of these uses treats the value as the class name of a `SkillInterval`. A name like `skillName` would be vaguer about what `getObject` expects.

This is a rename only. The argument is still positional at every use, so the running-skill check, the config lookup, the `canPreventByExist` path and the id all stay the same. `Unit.triggerSkillInterval` forwards the same value, so I rename its parameter too for consistency. Its default arguments stay as they are. The one risk is C# named arguments: any caller that writes `t:` would stop compiling, so I still need to search for that. Nothing new needs testing. Existing tests that start skills, reuse a running one and reset it should pass unchanged.